The static array on 信道设置 that records whether each channel is free is named `falg`. The name is a misspelling that says nothing about what the array holds. It should be renamed so the name says that "1" means a free channel and "0" means one in use. That makes the many channel-setting and file-decoding sites, and the tests, easier to read.

The public static string array `falg` on 信道设置 holds 100 entries. It is documented as "0" for a channel in use and "1" for a free one. Initialisation sets every entry to "1", then marks channel 0 as "0". The file decoder writes "0" for each channel whose bit is "0". The grid editor sets an entry to "1" when a row is cleared and to "0" when a row is filled. The grid refresh fills the frequency cells only where the entry is "0". Nothing about this behaviour is wrong; the name is the problem.

I am renaming it to `ChannelFree`, which matches the existing doc comment. I am not switching to a bool, because the "0"/"1" strings are probably packed into the working file. The change is a pure rename, so every reference moves with it: initialisation, refresh, the per-channel decoder branches, the grid-edit switch cases, the comments that name the array, and the tests. The tests still assert the same "0"/"1" values and the same payloads, so they confirm that behaviour has not changed.